DriverDetailPage's methods carry unreadable single-glyph names, and several unrelated methods share one name and differ only by parameter list. For example, one name covers loading the driver, the "open selected message" button and the message period filter. That makes the page hard to read, review and debug: in stack traces and in the toolbar wiring you cannot tell which action runs. I want the loading, evaluation, toolbar-refresh, reset, document, regulation and period-filter methods to have descriptive names that say what they do, with no change in behaviour.

Today the page works, but the names are in the way. 쯪() loads the driver, 쯪(uiButton) opens the selected message in the detail tab, and 쯪(Message) is the message period filter. 쮢() evaluates the export, while 쮢(uiButton) adds a document. 찀() refreshes the toolbar visibility and 찀(uiButton) removes a regulation. 쯒 is used for the regulation change helper, the regulation formatter, the document filter and the tab-change handler, and it is also the name of the global namespace holding MainShellPage and ShellImages. Each call site only makes sense once you work out which overload the compiler picked.

I'll rename by role and keep signatures and bodies as they are. The names are LoadDriver, EvaluateExport, OpenEvaluationFile, UpdateToolbar and ResetForExport. The button handlers become OpenSelectedMessage, ShowDocumentPeriod, EditDocument, DeleteDocument, AddDocument and RemoveRegulation. The helpers become ChangeRegulations, FormatRegulation, GetEvaluationPeriod, IsMessageInPeriod and IsDocumentInPeriod. I could add thin wrappers with good names over the old ones, but that keeps the overload tangle. I could also merge the duplicated handlers, such as 쮝 forwarding to OpenEvaluationFile, but that goes beyond a naming cleanup. Handlers I'm not yet sure about, like 쯶, 쯬, 쯛, 쯦, 쮜 and the tab handler 쯒(uiTabs), keep their current names for now.

The risky part is method-group conversions, where overload resolution picked the target silently. AddActionButton(…, this.찀, …) bound to the uiButton overload, and the later this.찀() call in the same setup is the toolbar refresh. new Func<Message,bool>(this.쯪) and new Func<DriverDocument,bool>(this.쯒) bound by delegate type. The timeline's GetFitInterval bound to 쮮. For each reference I have to check which overload it actually resolved to and give it that method's new name. Otherwise a button could be wired to the wrong action, or still compile against a different overload. Once the names are distinct, a wrong mapping should mostly become a compile error instead of a silent rebinding.

I also need to avoid collisions with members that already exist, such as SelectInterval, AddRegulation, LoadEvaluation, IsInPeriod, SelectPendingMessage and UpdateTitle. None of the new names match those. ResetForExport is public, so any callers outside this partial class need updating too, and I still need to look for them across the project. The async void methods stay async void, and ChangeRegulations still returns a Task that RemoveRegulation awaits, so their semantics don't move.

The references span the partial-class files. The shell action setup wires the toolbar buttons and calls the refresh after them, and the tab handler and the reset also call it. Activation calls LoadDriver, and PrepareToShow picks EvaluateExport when showsExport is set and LoadDriver otherwise. The message and document filters in the evaluation load code and the timeline fit-interval hookup are also affected. Inside the page, OpenEvaluationFile now calls UpdateToolbar and then EvaluateExport, and ChangeRegulations calls EvaluateExport after building the export when it is missing.

Since nothing should behave differently, the first check is a clean build with no ambiguous-overload warnings. Beyond that, a test should pin down the wiring. Each toolbar button should invoke its intended action: document buttons act on documentTable's selection, and the remove button takes the selected regulation out of regulationSet and triggers evaluation. PrepareToShow should route to evaluation or loading based on showsExport. The message and document lists should still be filtered through IsInPeriod with the same rule.